In the Modbus slave control's grid, filling rows for a block of addresses, or clearing a span before moving variables, can run past the grid's last row. This happens when the span reaches the end of the area, and the control then crashes instead of stopping at the last row.

Two Do…Loop Until loops in ModbusSlaveControl walk the grid row by row. Each one stops only when the address stored in the row's user data (column 0) reaches the end of the target span: startAddressBase + numeroElementi in the first loop, addressBase + offset in the second. If the span runs up to or past the last address the grid holds, no row meets that condition. The loop increments the row and calls grd.GetUserData on an index equal to grd.Rows.Count, which is past the end.

The fix is to also end each loop when the index equals grd.Rows.Count. That check goes first in an OrElse, so the short circuit skips GetUserData on the missing row. I keep the Do…Loop Until shape because the body has to run at least once, and I update the comment on the move loop to say it now also stops at the grid's end. A test should cover a span that ends exactly at the last row and one that would go past it, and check that both finish without an exception.